The handshake hangs for good when the key fetch fails, for example when the update service is down. The key callback stores the error in the context, but the handshake never finishes, so the caller is never called back. Instead, a failed key fetch should end the handshake promptly and report that same error to the caller.

Right now the handshake asks context.Decrypt.GetKeys for keys and then waits on WaitFor until interimKeys is non-zero. If the callback gets an exception instead, it stores it in context.Ex and never sets interimKeys. The wait then never ends, and Callback is never called. I want the wait to also end when context.Ex is set. After the wait, if an error is present, the step should call context.Callback and yield break. That keeps the error exactly as the key source reported it, rather than turning it into a generic batch failure.

The other route is to let Abort handle it. But Abort currently replaces a null runner exception with a new CommandBatchException, which would hide an error a step has already stored. So I am also changing Abort to prefer context.Ex before wrapping the failed command. That keeps both paths consistent. The SecureRead wait in the reset code has the same hang and needs the same treatment. A test should stop the update service, run the handshake, and check that it returns with the WebException in Ex instead of blocking.